Two problems with the slot connection code. First, when a user picks LX-80 for an RS-232 port and the radar attached is really an LX-80S, the connection fails because the device reports an unsupported type. Choosing LX-80 should also connect to an LX-80S. Second, when a Modbus device is given a new ID, the slot's device keeps the old ID, so data from the radar stops reaching it. After an ID change, the device should keep receiving its data under the new ID.

In ConnectionAttempt's RS-232 branch, the slot makes one call to TryConnectToSlotRS232 using the tags, request strings and receive strings of the chosen RalsatraDevice. An LX-80S replies under its own type name, so with LX-80 selected the result is DeviceNotSupported and the slot gives up. I will keep the existing attempt. When it returns DeviceNotSupported and the chosen device's GetName() is "LX-80", I will get an LX80S device from RalsatraFactory and call TryConnectToSlotRS232 a second time with that device's own baud rates and tags. The retry has to reassign ralsatraDevice so that the rest of the method works with the device that actually answered. I will limit it to that one case and not try every type, so other selections behave as before and nothing else gets extra probing. I still need to check whether the Modbus branch has the same LX-80/LX-80S gap.

For the ID change: once the ID is written, the Modbus code sets its own ModbusID and calls the main window's ModbusIdChanged. That updates IDList and hands the change to the slot registered for the port. The slot needs a ChangeModbusId(oldId, newId) method. It should go through Devices and rewrite ConnectionRS485.ModbusID on any device whose ID equals oldId. It must skip devices where ConnectionRS485 is null, such as RS-232 devices.

A test should confirm that a device with oldId ends up with newId, that devices with other IDs are left unchanged, and that a device with no RS-485 connection does not cause a crash.